Opening the IO panel and then cancelling leaves the optimizer stuck in the Options status, not in whatever state it was in before. The same thing happens with the drawing and set-conditions panels. Also, after loading a model, the drawing panel reopens with the old brush texture sized for the previous resolution. Cancelling a panel should return the status it found. Loading a model should give a fresh drawing of the loaded model's size.

Right now OpenIOPanel sets besoManager.status to BESOStatus.Options unconditionally. CancelIO puts back the save flags it recorded, namely saveMdl, saveIter and saveTexture, but never the status. So a cancel leaves the manager in Options no matter what it was doing before. I'll record the status on open next to the other recorded_ fields and restore it in CancelIO. That matches the existing record-and-restore pattern, and it is better than hardcoding some "idle" status, because the panel can be opened from different states. BrushSystem and SetConditionsManager have the same open-then-cancel flow, so they get the identical fix.

The second problem is in the model-loading path. It resets besoManager and reallocates elem_weights for the new nelx*nely, but besoManager.recorded_Texture keeps the previous drawing. The brush panel restores that texture on cancel, and probably on open too, so it keeps the old dimensions. I'll clear recorded_Texture to null there. The brush code already treats null as "first open", so the drawing panel should start a texture at the loaded size. The IO test should paint at one resolution, load Solution_A.ibeso, reopen the drawing panel, assert the texture is 128×80, and cancel.